The error-page test has to drive the site by hand with its own HttpClient. The test Browser sends no Referer header, and the error page's back button returns to the referring page, so the Browser cannot exercise that path. The test ends up building the request, scraping hidden fields and checking a redirect header manually. The wanted outcome is that the Browser behaves like a real browser with respect to the referring page, so this test can read as an ordinary page visit and postback.

Today Error_page_shows_the_error_and_its_button_goes_back builds a non-redirecting HttpClient, sets Referrer to Soft.aspx by hand, regex-scrapes the hidden inputs into a form, adds Button1 = 返回, posts it, and asserts on the Location header. The workaround exists only because Browser.Get and PostBack call GetAsync and PostAsync with no Referer. I'll route both through one Send method that stamps the current Url as the Referer before sending, the way a browser does. The test can then visit Soft.aspx, open ErrorInfo.aspx with the ErrorUrl and ErrorMsg query, and check lblErrorUrl and lblErrorMsg through TextOf instead of matching raw span markup. After PostBack(F("Button1", "返回")) it can assert that the Browser landed on a path ending in /Soft.aspx. That assertion relies on Browser following the redirect, which it probably does since it reports Url from the final RequestMessage.

One edge case: on the first request Url may still be null, so setting Referrer to it should just leave the header unset. That needs a quick check. Sending a Referer everywhere changes every page's requests, so other tests could behave differently. The admin edit tests' comment about hand-passing content1 back may no longer be needed with this Browser. I'll try dropping that extra field there and confirm that the saved body still matches.